When a unit feature's category is GEN and no feature option meets its condition, recomputing the unit length crashes with a null reference. The recompute should skip the GEN case without crashing, so users can keep editing the unit's features.

The length recompute condition requires FeatureAffectsUnitLength. For GEN it also checks whether FsOption.Option is contained in "RN;RQ". When no option meets its condition, FsOption is null, and that check dereferences it and throws. The existing comment even says so. Categories other than GEN never reach that check, because the Code != "GEN" half short-circuits first.

The smallest fix is to add an FsOption != null guard inside the GEN branch, before the Contains call. A null option then means the length is not recomputed, which fits the intent: only RN or RQ trigger it. I could have defaulted the option to an empty string instead. I prefer the explicit guard because it keeps the meaning obvious, and I'll update the comment to say the branch is skipped. Non-GEN behaviour is unchanged. One caveat: "RN;RQ".Contains does substring matching, so values like "N;R" would also match. That is existing behaviour, outside this fix.

A test should cover three cases: GEN with a null FsOption runs without throwing and skips the length and special-paint recompute, GEN with RN or RQ still recomputes, and GEN with another option still does not.